Two things the agent does on startup have no test today. It clears out old log files, and it moves a config file left beside the executable into the data folder. If either one breaks, stale logs build up or a user's existing settings are quietly lost after upgrading. I want a test that covers both, including the case where a config already exists in the data folder.

On startup, `FileHelper.PurgeOldFiles` deletes aged files under the `logs` folder in `FileHelper.DataFolder`, and `FileHelper.MoveConfigToNewLocation` relocates `FileHelper.ConfigFileName` from `AppDomain.CurrentDomain.BaseDirectory` to `FileHelper.ConfigFile`. Neither is exercised by the tests. I'll add one test beside the proxy test that covers both. For the purge, I create the logs folder and write two empty logs. I backdate one to 31 days ago with `File.SetLastWriteTimeUtc` and leave the other fresh. The old one must go and the new one must stay. That pins the age check without relying on the exact cutoff, which is probably 30 days.

For the move, the important edge case is a config already sitting in the data folder. In that case the beside-exe file should be left alone and must not overwrite it. So I write a beside-exe config with `AgentName` "moved" and call the move. The beside-exe file should still exist. Then I delete `FileHelper.ConfigFile` and call the move again, and now the beside-exe file should be gone. Finally, `Settings.CreateAndInitConfig` should load "moved" from `Settings.LocalSetting`. That proves the contents arrived, not just that a file disappeared. It also leaves a config in place for other tests.